The test file for HMI logged alarm state carries bare comments like "// J7", "// J8" and "// J9" above some tests and helpers. They explain nothing and make the tests read as though they refer to something outside the code. They should be cleaned up so the tests stand on their own.

Three places in CommonData.Tests have opaque markers above them: "// J7" over StateSplitsAndComposesBack, "// J8" over StatesAreEqualByTheirTextsAndValues, and "// J9" over the Facade helper that builds a MessageFacade with a fixed MessageMappingInfo. The markers say nothing about what is being checked. The method names already describe the behaviour, so the markers add nothing a reader can use. What they point to is unclear.

I could rewrite each marker as a real descriptive comment. But the names StateSplitsAndComposesBack and StatesAreEqualByTheirTextsAndValues already say what a comment would say, so I am deleting the markers outright. This changes no behaviour: the [Fact] attributes, test bodies and the Facade helper stay exactly as they are, so no new test is needed. No other file changes alongside this one, so the cleanup stays within this file.